When prices are updated, the "Actualizando precios ..." progress popup does not reliably get the progress and completion notifications meant for it. The modal popup can stay open and keep the screen blocked. Each run should drive only its own popup and close it when the work ends.

Right now the price-update routine clears nuevoEstadoHandler and tareaFinalizadaHandler, but it subscribes the popup through NuevoEstado and TareaFinalizada. When the worker thread finishes, it calls tareaFinalizadaHandler() with no argument. So the clearing never touches the pair the popup is attached to. Subscribers from earlier runs probably pile up there. The completion signal also goes to a different member than the one the popup listens on, so ShowDialog may never return. I could move the subscription onto the old fields instead. But the emitter methods in the other file, EmitirEstado and lanzarTareaFinalizada, are also switching to NuevoEstado and TareaFinalizada, so one pair of members everywhere is cleaner.

With that, clearing means setting NuevoEstado and TareaFinalizada to null. Completion becomes TareaFinalizada(null), which matches the single-argument form the other code uses. I keep the null guard, because the handler may have been cleared. Other places that still refer to the old field names need a look. A test should pin down two things. First, after two consecutive runs, only the second popup receives progress. Second, the modal popup closes once the worker finishes.